When serial numbers are looked up by code, the lookup results are thrown away. Any error flags and the returned table then come from a stale or empty table. Also, when both the "other" clause and the IN clause are set, only the first is processed. Both lookups should run and their results should be used.

Right now the method calls GetImsnByCode for builder.OtherSqlClause and ignores the return value. It then adds an "IsError" column to builder.SNCodeTable and loops over its rows, so it works on whatever that table held before, probably nothing useful or null. The IN-clause branch has the same flaw. It sits behind an else-if, so when OtherSqlClause is non-empty the SqlInClause lookup never happens. I'll assign the lookup's result, cast to DataTable, to builder.SNCodeTable in both places. I'll also make the second check an independent if, so each non-empty clause gets its own query.

One edge case: with both clauses set, the second branch overwrites builder.SNCodeTable and adds "IsError" again to a fresh table. That is fine because each lookup returns its own table. I still need to check how resultTable is combined after the second block, since it may replace the first block's result instead of merging with it. I'm also assuming GetImsnByCode returns a DataTable. A test should cover each clause alone and both together, and check that the rows come from the query and carry the IsError column.